Several methods in this SAS library, and in similar helpers elsewhere in the codebase, assign a computed value to a local variable and then return that variable on the next line. The extra locals add noise and trip the analyzer's "return expression directly" style suggestion. The wanted outcome is that these methods return their expressions directly, with behavior left exactly as it is now.

Today RoundUpToFour divides the input as a decimal by 4, takes the ceiling, casts to int, multiplies by 4, stores that in returnValue and returns it. The variable-name padding branch does the same rounding with a double and a tempInt, then stores tempInt * 4 in a local. The hash method XORs highWord with lowWord into hash. CompareByteStart keeps the WriteOrder comparison in v. Each local is written once and read once on the very next line, so inlining it is a pure cleanup. I keep the intermediate locals that carry meaning, such as temp, tempInt, lowWord and highWord, and remove only the final pass-through. That keeps the diff small and the steps readable.

The one thing I have to get right is precedence. In RoundUpToFour the cast applies to Math.Ceiling's result before the multiply, exactly as in the current assignment, so moving the expression into the return changes nothing. The other files get the same mechanical treatment, including the null-conditional token lookup, which must still return null. Existing tests should already cover these paths. A quick check that RoundUpToFour maps 0 to 0, 1 to 4, 4 to 4 and 5 to 8 pins the behavior.